When the integration is set to a GP system, clicking "Import using connectors" for expense types does nothing and shows no message. GP users should be able to import their cost categories as expense types through the connector, the same way Concur, Oracle, Sage Intacct and SAP users already can.

Today importUsingConnectorsToolStripMenuItem1_Click opens the import window only when Global.Selection equals iS.Concur, iS.Oracle, iS.SAGEIntacct or iS.Sap. Any other value falls through silently. GP selections are numbered in the ImportMasters.ERPSystem enum rather than in iS, so they never match, and GP users get nothing. I could add one comparison per GP value. I would rather add Enum.IsDefined(typeof(ImportMasters.ERPSystem), Global.Selection) to the condition, so any GP member added later is covered too.

One risk needs checking: the ERPSystem values may overlap with iS numbers used by other systems, which would then open this window by accident. I also need to confirm that the expense-type import window knows how to load GP cost categories. I'll update the summary comment to match the new behaviour. A test should pin down three things: each ERPSystem value opens the window, the four iS values still open it, and an unrelated selection still does nothing.